Converting decimal degrees to degrees-minutes-seconds gives wrong text when the value is a hair under a whole degree because of floating-point error. For example, 10.9999999999 comes out as 10° 60' 0" instead of 11° 0' 0". The carry should roll into the degrees so the output is always a valid angle.

Right now the method floors `degrees` to get `nGrad` and only then rounds the fractional part's seconds to six decimals. When the input sits just below an integer, say 10.9999999999, the fraction times 3600 rounds to 3600.0. `numSeconds` becomes 3600, so `numMin` is 60 and `numsec` is 0, while `nGrad` stays at 10. The same happens for a negative value just below an integer, such as -11.0000000001, which comes out as -12° 60'. The rounding that is meant to absorb float noise runs after the degree split, so it cannot carry into the degrees.

I'll round and truncate the whole angle in seconds first, stored as a `long` so large angles don't overflow. Then I'll derive `nGrad` by flooring `totalSeconds`/3600 and take the remainder as `numSeconds`. This keeps the floor semantics for negatives, so -10.5 still gives -11° with 30'. The minute and second split and the format switch stay as they are.

Tests should check that 12.5083 gives 12° 30' 29", that 10.2 gives 10° 12' 0", and that -10.5 gives -11° 30'. They should also check the near-integer cases on both sides of zero.